The shared test database seeds plain encodes with no algorithm at all, so the fixtures built on it cannot be used for the new formula-code tests. Those tests query seeded encodes together with computed formula codes. The seeded encodes should look like real stored rows, with an empty algorithm, so such queries work against the fixture.

The seeding loop builds each EtlEncode from the split line. It sets CurrentStatus to 401, picks MainTablePriority and DataProviderId depending on whether a provider part exists, and never touches Algorithm, so every seeded encode gets a null Algorithm. A new formula fixture derives from this encode host and adds CurrentStatus 0 codes whose Algorithm is a list of JObject operands. Its queries mix those codes with seeded fields such as F90001V, F91996D and F91997V. The code that saves or reads encodes probably expects Algorithm to be a list, so a null here is likely to fail when the column is written, or when the query path walks each encode's operands.

I'd rather give the seed rows an empty List<JObject> than make the consumers tolerate null, because an empty list is what a real non-formula encode should carry. It needs the Newtonsoft.Json.Linq import. I still need to check that nothing treats an empty Algorithm as a formula. The formula test over eight stock, date and merge-type rows should pin this down: it expects the seeded columns to come back alongside the computed C001N values.